The level-membership check in the `Existing` helpers is called `A`. The name says nothing about what it does, so call sites such as `Existing.A(a, lvl)` are hard to read. It should get a name that says it checks whether an element stands on a given level, and its behaviour should not change.

`Existing.A(Element e, Level lvl)` compares `LevelOf(e)` to `lvl.Id`, and its doc comment already reads "Whether the element stands on that level." The problem is only its name. The single-letter `A` tells a reader nothing, and in the filtering loop `!Existing.A(a, lvl)` sits beside a loop variable also named `a`, which makes the condition confusing. I am renaming it to `StandsOn` so the name matches the summary text. I am not adding a wrapper or keeping the old name as an alias, because the method is `internal` and callers are limited to this assembly.

The body, the `internal static` signature and the expression stay the same. Only the name and its call sites change. The call in the bounding-box loop is updated here. Other parts of this partial class, and other files in the assembly, probably call `A` too, so I still need to search for every remaining reference before this will compile. No new test is needed beyond the existing ones still passing, because the logic does not change.